The online tests still miss several lobby and board flows. Nothing checks deleting a quick-match request, forfeiting a game from the lobby, accepting an invitation and then leaving from the game's details, or a host deleting its own game. Nothing checks jumping to the next waiting game, recovering from a dropped connection, or the rating and rematch popup after a game ends. Some existing checks also expect a rating of exactly 1500, which stops being true once other tests in the same process play rated games. The suite should cover these flows and pass no matter what order the tests run in.

All the tests run in one process against one native engine and one test server. State carries over between them. A board game an earlier test opened can still be current in the engine, and ratings on the server move after every rated result. Today the login test and the friends-list profile check both compare the rating label to "1500". That only holds while no test has finished a rated game. The new forfeit and game-over tests will finish rated games, so those checks have to read the expected value from the live data instead. For the lobby that is the local profile's std rating. For the bot it is what Network.GetRemotePlayerProfileInfo returns. I also want each test to start without a game left open, so the test class constructor will call TwilightLib.ExitCurrentGame.

The single LogIn helper types in the demo credentials and returns a fresh host. The invitation test needs a second user, Rival, who invites Demo. Then the same host logs out and back in as the other account. So I will split out a LogInAs that takes an email and a password and starts from the main menu, and LogIn will call it. Switching users relies on the lobby having a back button to the main menu. The host builder has to add one, since every way into the online stack goes through the lobby. The create-then-read-newest-id sequence will appear in several tests, so it becomes a small CreateGame helper that uses the create screen's saved options.

The game-over and rating popups are built by the board, not placed at fixed front-end paths. Rather than hard-code paths that depend on how the board's popup layer is laid out, I will walk a transform's parents to build the path the host's click command needs. The board side also needs the DETAILS_REMATCH popup registered in the PopupManager when none exists yet. It gets a check button leading back to the game list and a rematch button. Otherwise the game-over check button has nothing to open.

The opponent lookup in the chat test currently reads a label called PlayerNameText under Player_L. I will read PlayerName_L instead, which is probably the name the HUD actually gives that label. That is worth confirming against the HUD builder.

The next-game test has an ordering problem. Earlier tests in the same process may leave games waiting for Demo, so the "next" game is not guaranteed to be the second one I created. I will only assert that it differs from the first game. I will also check that the server's decision flags mark Demo's seat: take the seat from whether player1ID is the local id, then test that seat's bit in decisionPlayerFlags. For the lost connection I call Network.Disconnect and expect the "Network Connection Lost." popup. After OK, the board must be gone, the client reconnected, and the game still listed in the lobby.

The remaining assertions are these. Deleting a quick-match request asks for confirmation and empties the matchmaking list. Forfeiting from the lobby moves the game to the completed tab as "GAME COMPLETED" with a lower rating than before. The invitation flow shows ACCEPT INVITE, then WAITING FOR HOST, then LEAVE GAME with its withdraw prompt, and finally DELETE GAME for the host. For the rating popup, the new rating must equal the previous rating minus the change, with the down arrow present. A rematch must create a newer game whose player2Name is Bot.